In CAD mode the workspace keyboard behaves inconsistently with the dynamic input hint. Typing a command alias such as L or C should start a command line that keeps collecting letters and digits, Backspace should correct it, and Enter or Space should run the alias or report that the command is unknown. Escape should cancel a typed command or a pending move/copy point pick before falling back to returning to selection. Letters typed while a command is in progress must not trigger the configured single-key shortcuts, and Ctrl/Alt combinations must keep working as before.

The window already keeps a CAD command buffer, a registry of aliases in `_cadCommandRegistry`, a pending point-command state (`_cadPointCommand`, its stage and item list), and a dynamic input overlay that can be refreshed or hidden. The keyboard side does not yet drive this state the way the overlay hint promises. Typing, correcting, confirming and cancelling a command are not wired, and letters probably reach the ordinary shortcut handling, which swallows them. I want a small set of focused helpers that the key handlers can call in order, each returning whether it consumed the key.

The first concern is deciding when a bare letter should open a command. A letter only counts if it is between `Key.A` and `Key.Z` and some registered alias starts with it, compared case-insensitively. Seeding then puts the letter in the buffer and sets a flag marking that the buffer came from a shortcut. The flag lets the next workspace click discard the seed instead of treating it as real input. Seeding on every letter would be simpler, but it would open a command line for letters that can never complete an alias.

For Escape, I cancel only when a command is really active: a non-blank buffer or a point command other than `None`. Cancelling clears the buffer, resets the point command, sets its stage to 0 and its items to an empty array, hides the overlay, reports "Comando CAD annullato." and marks the key handled. Otherwise I return false so the existing return to selection still runs. For the typed command, I return false at once when the buffer is empty or Ctrl or Alt is held, so those combinations keep their meaning. Backspace drops the last character and clears the buffer fully when it becomes empty, which should also reset the shortcut flag through `ClearCadCommandBuffer`. Enter or Space trims the buffer, clears it, refreshes the overlay and then looks the alias up. I clear before executing so that a command which itself touches the buffer or the overlay starts clean. An unknown alias reports the localized "Comando CAD sconosciuto: {0}" message. Any other key falls through.

The remaining piece is routing text. While the buffer is non-empty and neither Ctrl nor Alt is held, letters, top-row digits and numpad digits should stay unhandled in KeyDown so the text input event extends the command and the configured shortcuts do not fire. Whatever handles text input, the point-click handler that honours the seed flag, and the ordering in the KeyDown handler still need a look, so that Escape and command keys are checked before the shortcuts.

Tests should cover several behaviours. Backspace on a one-character buffer ends with a cleared buffer. Enter on a known alias runs its registration exactly once. An unknown alias leaves the status message and nothing else. Escape with no active command is not handled. Ctrl+letter during typing is not routed as text. A letter with no matching alias does not seed the buffer.